When the Add User Template action is pressed several times in a row, the users grid should not keep adding blank users. If the user just added still has no User ID, adding again should be refused, that same row kept, and its User ID cell marked with "Value required 'User ID'". This avoids stacking empty records.

The user control's AddUserRecord is probably appending a fresh row on every call, whatever state the previous new row is in. Pressing Add three times then leaves three rows with an empty User ID. The save path already refuses an empty User ID, and the existing tests show that later entry of an ID gets saved. The add path needs the same guard. Before adding, it should check whether the last added user still lacks a User ID. If it does, it should not add. It should keep focus on that row and set the column error, using the same "Value required 'User ID'" text that the save refusal uses, so both paths read alike.

A test should open the users control on a form and read the focused ColumnView's row count. It should call AddUserRecord three times and assert that exactly one row was added. It should also assert that the UserIDError helper returns the required-value message. I still need to check how the row added earlier is tracked, so that an existing user who happens to have an empty ID does not block adding.